Several spots in the SSMS integration hold a value in a throwaway local just to use it once. Examples are the open-document service lookup and the status bar in the error-list navigation handlers. This clutters the code. Tidy them so the behavior stays exactly the same but the code reads more directly.

In openDocumentAndNavigateTo I fetch the IVsUIShellOpenDocument global service into a local called serviceService. Its only use is a type pattern on the next line. In the navigate handlers for both the non-conformance task and the syntax-exception task, I copy dte.StatusBar into a local just to set its Text. None of these locals are used again, and "serviceService" is an awkward name. Folding the GetGlobalService call straight into the "is IVsUIShellOpenDocument shellOpenDocument" pattern, and assigning dte.StatusBar.Text directly, keeps the same evaluation order and the same null handling. The pattern still fails when the service is missing or has the wrong type.

The same cleanup is going across related files: redundant casts to SqlContainer and SqlDocument, and single-use locals like oldText. I should probably check that those casts really are redundant, because removing a cast can change overload resolution. Here, no new test is needed beyond the existing navigation behavior: double-clicking an error task still opens the file, moves to the position, and shows the message in the status bar.